When the PLC program is read back and turned into mnemonics, some instructions decode wrongly when they are not at the very start of the program. Operand-related data and the circuit table are read from the wrong bytes. Decoding should be correct at any program address.

The circuit-table decoder reads its header with absolute indices into machineCode, such as programAddress + offsetToInstCode + 2. However, it starts addressReachTillNowMachnCode at only instruction.MachineCodeSize + 2, which is relative to the instruction. For an instruction at address zero the two agree. Anywhere else, the per-circuit reads (two words, 4 bytes per circuit) pull bytes from near the start of the buffer. I plan to start the counter at programAddress + instruction.MachineCodeSize + 2 so it uses the same absolute frame as the header reads. machineCodeIndex stays a relative size, so I am leaving it as it is.

In the operand loop, iTmp is codeIndex + machineCodeIndex. codeIndex is already handed to GetMnemonicOperand as the operand's position, so it is probably absolute already, and adding machineCodeIndex counts the offset twice. Setting iTmp to codeIndex should fix that, but I still need to check how iTmp is used further down. A test should decode the same instructions placed at a non-zero programAddress and expect the same mnemonics, 'R'/'-' operand marks and circuit values as at address zero.